The external API DTO validator hard-codes the numbers 1 and 2 for the API schema version and the snapshot schema version. The code that produces those values keeps its own copies. The validator should check against the same single definition of each version that the producers use, so a version bump cannot leave it rejecting valid reports.

Right now ExternalApiDtoValidator throws ExternalApiUnsupportedVersion whenever dto.ApiSchemaVersion is not the literal 1. For a HistoricalAssessmentReport it also rejects metadata whose SnapshotSchemaVersion is not the literal 2. The mapper that builds ExternalApiReportDto stamps its own literal 1. The snapshot factory and the readers stamp or compare their own literal 2. Nothing links these copies, so changing one would quietly break round-trips. I am replacing the literals with references to the owning definitions: the current external API version, and SnapshotV2Document's current schema version. That way the producer and this validator read the same value.

I am not adding a validator-local constant, because that would only make one more copy. The comparisons stay exact equality, so behaviour is unchanged today, and the ExternalApiUnsupportedVersion code stays the same. Tests should check two things: a DTO built by the mapper passes validation, and any version other than the current one still fails with that same error code.